When a generic audit has a saved time answer that is empty or not a valid time, reopening it shows no questions at all. One bad stored value should not block the whole audit from loading. The other questions should still appear, and the time field should just be left unset.

For the "timePicker" answer type, the question model setup passes selecetdAnswer.TextValue straight into TimeSpan.Parse. If the value is null or malformed, that call throws. There is no local catch, so the exception escapes this method. The existing comment says LoadAllQuestions catches it and then builds no list for that load. So a single empty string saved on the server blanks every section. I'll switch to TimeSpan.TryParse and only assign TimeSelected when parsing succeeds. That leaves it unset, which matches sub-questions. ShouldSubQuestionShow and the transparent BackgroundFrameColor stay as they are. Wrapping the call in try/catch would also work, but TryParse states the intent and handles null without trouble.

The Audit view model has the same Parse call on timePicker answers, so I'll make the same fix there. A test should seed a time answer whose TextValue is an empty string. It should then reopen the audit, open the section, and assert that the question text is still on screen.